The bonfire event code no longer compiles. Several calls pass boolean options by parameter name, and those names no longer match the methods they call: the card-reward setup and display, the multiplayer score broadcast, and the fade-out used when leaving an event. The same mismatch appears in other gameplay and battle code, so the game can't be built at all. Each of these calls should compile again and keep the value it passes today. The cave, ferry and generic card-reward events, score sync and the exit fade must behave exactly as they did before.

Most of the calls in BonfireManager pass their flags as named arguments. The cave and ferry cases call `RunManager.Instance.InitCardRewards(upgrade: ...)` and then `ShowCardRewards(onlyUpgrade: false)`. Another card-reward branch also calls `ShowCardRewards(onlyUpgrade: false)`. The path that leaves a location calls `SteamManager.Instance.广播分数(..., bFirst: false)` in multiplayer mode. The exit routine fades out `Root`, or `Root1` to `Root3` for the Buddhist event, plus the map `Background`, each with `FadeOut(destroy: true)`. C# rejects a named argument that the target method doesn't declare, so every one of these calls now fails to compile.

The cause is that the call sites and the declarations use different names. As far as I can tell, the declarations use `isInCave` for `InitCardRewards` and `不能放弃` for `ShowCardRewards`. `广播分数` declares `更新所有人`, while the run-start code in RunManager still calls `广播血量` and `广播分数` with `extraSkill`. `Anim_FadeOut.FadeOut` declares `falseAfterComplete`. The same mismatch shows up elsewhere. Unit passes `log:`, `isBattleEnd:` and `substitude:`, and RunManager passes `leaveQuietly:`, while the declarations expect `showDebugs`, `outOfBattle`, `isAttached` and `isFalseDead`. The hand-layout code passes `isShadowMode:` where `change` is expected. A few calls also need an argument supplied or a default added, such as `Spawn`, `StretchHand` and `SetCrystal`'s `startPos`. I'll handle this file and keep the fix to the call sites.

One option is to rename the parameters in the callees to match what the callers say. That touches more files. Another option is to drop the names and pass positionally. That would compile, but it ties each call to parameter order and loses the little documentation a bare `true` or `false` gets from its name. Renaming the named arguments at the call sites is the smallest change and keeps the calls readable.

The main risk is meaning, not syntax. I must keep every value exactly as it is and must not "correct" a value because the new name reads differently. `onlyUpgrade: false` becomes `不能放弃: false`, which probably means the reward screen stays skippable. `destroy: true` becomes `falseAfterComplete: true`, which probably deactivates the object rather than destroying it, but that is what the method already does at runtime. `bFirst: false` becomes `更新所有人: false`. The cave passes true and the ferry passes false to `InitCardRewards`, and both values stay. No call in this file changes order, arity or flow.

For testing, the first bar is a clean build. After that, a run should check three things. Entering the cave and the ferry (渡口) shows card rewards that can still be declined. The ferry's extra draws still depend on `NerfBonFire`. Leaving a location in multiplayer broadcasts the score without forcing a refresh for everyone. Leaving any bonfire event, including Buddhist, should fade out all roots and the background as before.